Several methods in this code use vague local names such as temp, res, str and tuple fields a/b. This makes the conversion, ini-reading, logging and program-encryption code harder to read and review. The locals should be given names that say what they hold, and behaviour should not change.

In the parameter class, ConvertToString copies data into temp and then formats temp. The copy adds nothing, so I'll format data directly. ConvertToInt parses into temp, clamps it to Min..Max and returns temp & Mask. I'll rename temp to value, and the doc comment's mention of "temp" has to change with it so it still matches the code. The rest of the comment stays valid: a failed TryParse leaves 0, the clamp runs before the mask, and the Min 0 / Max 100 / Mask 0xFF example giving 100 still holds.

The same cleanup applies elsewhere. In the ini converter, the GetPrivateProfileString result becomes length. In the logger, str becomes line. In EncryptPrograms and DecryptPrograms, the (int a, string b)[] temp array becomes (int fileNo, string comment)[] plcFiles. Tuple element names don't affect conversion to the parameter types, though I should confirm that ReadProgramListInfo and ReadProgramListFromEncrXml still accept the array. I'm not changing any logic. The existing tests, if any, should still pass, and a quick check that an unparsable value and an out-of-range value give the same results as before is enough.